Several dialogs (About, Preferences, the KUID browser and probably others) each carry their own copy of a private helper. The helper looks up localised strings by reading raw memory at a fixed offset in the native string record. This duplicated pointer arithmetic is fragile and hard to read. If the record layout ever changes, every copy has to be found and fixed by hand. I want the dialogs to get their localised captions through one shared, readable way to fetch table text by index. Every label and title should still show the same text as today.

Right now each form defines a static GetStringEntry(int index). It calls Module1.GetStrings on the data manager and reads an int at byte offset 4 of the returned NativeDataRecord. It treats that as the base of an array of 4-byte entries, adds index * 4, and casts the result to PString*. Every caption then goes through Module1.TADGetPStringCStr. The layout assumptions (offset 4, 4-byte stride, pointer stored as int) are repeated verbatim in every dialog. That repetition is the real problem, not any single lookup.

I'm replacing every call site with Module1.TableText(index). Each dialog then only names the index it wants, and the layout knowledge lives in one place on the native side. I prefer this to simply hoisting GetStringEntry into a shared C# helper. That would still leave managed code doing unsafe arithmetic on a native record, and it would still take two calls per caption. The indices must stay exactly as they are: 24, 64, 65 and 63 in the About form, 60, 61, 62 and 4 in Preferences, and 70 to 74 in the KUID browser. The version label still appends " " and the assembly version after the looked-up text.

TableText still needs a look to confirm it exists in Module1 and returns a managed string equivalent to what TADGetPStringCStr produced, including the same encoding handling. I also need to sweep the remaining forms for other copies of GetStringEntry. A test should check that each dialog's captions match the string table entries at those indices. It should also check that an out-of-range index behaves no worse than before, which is probably undefined today.